When frames are registered and stacked, the rotation is applied in the wrong direction. FRRegistration.vb passes DrawImage the frame's star-line angle minus the reference's, but DrawImage rotates as though it received the reference's minus the frame's. Rotated frames therefore land misaligned on the reference. DrawImage should accept the angle as FRRegistration.vb computes it, so that both registration stars fall on the reference stars.

Today DrawImage builds `Filters.Rotate` with `-angle`. That filter maps a point s to c + R(angle)(s − c) about the pixel-grid centre, and because y points down, the frame's star line at slope angle a turns to a + angle. The translation step takes `a = angle` in radians, rotates the midpoint of the two source stars about the centre, and shifts the result onto the midpoint of the destination stars. All of this is consistent only if the caller passes reference minus frame. FRRegistration.vb passes frame minus reference, so the rotation goes the wrong way. The stacking test hides this: its comment claims to compute the angle as FRRegistration.vb does, yet it uses reference minus frame.

I will fix DrawImage rather than negate at the call site, since the VB code defines the convention. The rotation and the midpoint mapping must flip together: `Rotate(angle)` with `a = -angle`. Flipping only one would leave the star midpoint mapped to the wrong place. I will also rewrite the comment to state the new mapping. A zero angle behaves the same either way, so the test needs a real rotation. The test must compute the angle as frame minus reference and check that both source stars land on the reference stars after DrawImage.